In the directory-copy helper under PM_Files, the source directory's DirectoryInfo is held in a variable named `hdir`, and the name says nothing. It sits alongside other misspelled or confusing local names being cleaned up across the solution. The name should read plainly so the routine is easier to follow, with no change in behavior.

DirectoryCopy wraps sourceDirName in a DirectoryInfo called `hdir`. It uses it to fetch subdirectories and files and to check Exists before throwing DirectoryNotFoundException. The "h" prefix is unclear and fits no convention elsewhere. The other names in the method, `dirs` and `files`, already suggest that `dir` is the natural choice, and the rest of the method body probably refers to directories in the same style. The same pass fixes `pommeraDrives` and `disd_drive_searcher` in other projects, so this is part of one naming cleanup.

This is a local rename only. Every use of `hdir` in the method has to change to `dir`: the GetDirectories call, the Exists check and the GetFiles call. I still need to look at the rest of the body for any later reference I might miss. `dir` must also not clash with any existing local or parameter in that scope. Nothing outside the method can see the variable, so no callers change. There is no behavior to test beyond the build succeeding and copies still working as before.